We are adding game-asset entities to the statistics domain for missions and for properties the player can buy. The server repository code imports both the domain entity namespaces and the model namespaces. Once these entities exist, short names such as Mission, Property, Animation and Clip stop resolving to one type. The repository must keep building and must keep querying the domain entity types, not the model types.

The repository file imports the domain entity namespaces, including GameAssets, alongside LORVIVIO.Model.Common.Animation, LORVIVIO.Model.Common.Mission and NHibernate.Criterion. It refers to Animation, Clip, ClipDictionary, Mission and Property by their short names. With the domain now gaining a Mission and a Property type in GameAssets, those names probably also exist in the model namespaces or in NHibernate.Criterion, where Property is a criterion helper. That makes the references ambiguous, and the file will not compile. The same kind of clash probably already hits Animation, Clip and ClipDictionary against the model's animation namespace.

I don't want to fully qualify every use through the file. I'd rather add using aliases that bind these five names to the GameAssets entities. The rest of the code then stays as it is, and the intent is stated once at the top. I also plan to drop the Attributes, EntityEnums and ReferenceStats imports, which this file probably no longer needs. Before removing them I should confirm that nothing here still uses their types. A build is the main check. Beyond that, a query for a mission or an animation through this repository should still hit the mapped domain entity.